When a pending submission refers to a row created on the device, the nested submission data carries that row's temporary guid. The server never learns the real primary key it has since assigned, so parent and child records can end up linked to a value the server cannot resolve. Once a row's server key is known, the guid in the outgoing data should be replaced by that key, however deeply it is nested. Separately, expressions evaluated from a control, especially inside list rows, should see the nearest binding context and the row's data.

The submission tree is a nested structure. Each node is a KeyValuePair<int, object> whose value is either a string leaf or another List<KeyValuePair<int, object>>. Rows created on the device are marked by a "guid" field in AppEntityDataDO.Data. The existing replacement routine in this class returns isReplaced, but it does not handle the recursive case where a guid sits several lists deep. I need a walker that descends the tree, treats string leaves as candidate guids, looks each one up in entity.Data, and swaps it for the value at entity.GetPrimaryKey().

The swap should only happen when it is sound. The row has to exist, the entity must have a primary key name, the row's Data must contain that key, and the key's value must not be null. In every other case the guid stays where it is, so a later pass can still resolve it. I can't change the list while a foreach runs over it, so I record the match and then remove and re-add after the loop. The new pair keeps the original int key so the field index is preserved, but it lands at the end of the list. Only the last matching leaf per list is recorded, so several matching guids in one list won't all be swapped in one pass. That limitation should be written down and tested, not hidden. The lookup casts x.Data["guid"] to string, which throws on a non-string guid. Callers need to know that too. The method returns true if any swap happened at this level or below, so the caller can tell whether the tree was touched.

For expression evaluation, I walk from args.UIControl up through Parent to the first non-null BindingContext. I build ExpressionData from the page context and its Global and set MonitorExpression from the flag. The found context is pushed only if data.Contexts doesn't already contain it. For a MiracleListView with args.Data, the row data is pushed last, so it is the innermost context. Making this an internal static helper lets other parts of the controller share it without needing an instance.

These methods belong to the partial AppController. The class is probably being split across files, with state such as dataContext and the constructor relocated. That needs checking so no member is lost or defined twice. Callers in the submission flow, which probably include code that uses EvaluateSubmissionEntities' guid map, still have to be wired to call the new walker.

Tests should cover the following. A guid nested two levels deep is replaced and keeps its key. A row with a null primary key value leaves the guid unchanged. A non-list root returns false. Two matching guids in one list show the one-swap behaviour. For the expression helper, the nearest ancestor context is pushed once, and list row data ends up on top.